The usage text for `torlefen soak` already exists, but running the command does nothing useful today: nothing runs the soak check from the command line. After a long unattended run, I want to get the soak report as Markdown for a chosen time window, either printed or saved to a file. By default the window is the last 48 hours, and `--from`, `--to`, `--hours` and `--out` control it. The exit code has to say whether every check passed, so scripts and CI can act on it. Bad arguments should print the usage, and an unconfigured install should say so clearly.

SoakCommand holds only the Usage string in Italian, and Program's switch has no "soak" entry, so that first argument falls into the default branch and starts the server. I need a RunAsync entry point in SoakCommand. Its shape should match how the other subcommands are probably called: it takes args, plus an optional TextWriter and environment dictionary so tests don't touch the console or process environment. Program gets a "soak" case that returns its exit code.

I'll parse the arguments by hand, starting at index 1 and consuming option/value pairs. Each option is checked in one switch expression. `--from` and `--to` go through DateTimeOffset.TryParse with the invariant culture and AssumeUniversal, so a bare time reads as UTC. `--hours` must be a positive integer. `--out` just needs a value. `--platform` and `--data-dir` are accepted here but left for ServerOptions.Parse, so I don't duplicate that logic. Anything unknown, or a flag without a value, prints Usage and returns 2.

After parsing, I load the startup config through ServerOptions and the environment. If it isn't IsComplete, I print a message asking to start the server once and return 1, rather than failing somewhere deep inside. The window ends at `--to` or now. It starts at `--from`, or otherwise at the end minus the hours. The hours are also passed as the minimum duration to SoakReporter.BuildAsync, along with the configured time zone. I open the database with Database.Open(config.Db!, false) and then wrap it in an await using. I render Markdown in the configured time zone, then write it either to the writer or to the `--out` file. The exit code is 0 if report.Passed and 1 otherwise.

Tests should pin down these cases. An unknown option, a missing value, and `--hours 0` all print usage and exit 2. An incomplete config exits 1 with its message. When `--out` is absent the report goes to the supplied writer, and when it is given it goes to the file. Passed maps to 0 and failure to 1. It's also worth checking that `--platform`/`--data-dir` are accepted and not reported as errors.